API calls across the poker client each hard-code a 30-second timeout. That makes it tedious and error-prone to tune how long requests wait before failing. We want one app-wide setting that every API call uses, so the timeout can be changed in a single place.

In this controller, two ApiCallParameters builders for the LOBBY_CONTROLLER node-session calls set Timeoutsec to a literal 30. The same literal appears in many other controllers and the KYC fragment: GAMEAREA, SNG_WINNERS, LOGIN, SERVER_TIMER_MS, kyc_api, and the unnamed token calls. Changing the timeout today means hunting down every copy, and one is easy to miss. I'll point all of them at a shared Constant.apiTimeOut instead.

I prefer a shared constant to a default inside ApiCallParameters. Every call site sets Timeoutsec explicitly already, so swapping the value keeps each call readable and keeps the order of its other fields as it is. The constant probably needs to start at 30 so behaviour doesn't change, and I still need to confirm its type matches Timeoutsec. A test should check that every ApiCallParameters built here carries Constant.apiTimeOut. It should also search for any remaining literal Timeoutsec values.